Several tests fake a user clicking a text box or combo box by calling protected handlers through reflection, and each test does it differently. One raises MouseClick and then Click, another raises only MouseClick. A real click raises Click first and then MouseClick, so these tests exercise the forms in ways no user can. Every simulated click should follow that real order, and nearby assertions should read plainly.

Right now the Type helper in this test file looks up Control.OnMouseClick and Control.OnClick by reflection and invokes them in that order. The Pick helper in another test file invokes only OnMouseClick. So code under test that relies on Click runs in one test and not in the other, and where both handlers run, they run in the opposite order from a real click. I'll move this into one shared method on Ui, next to ClickCell, that invokes OnClick and then OnMouseClick with a left-button MouseEventArgs at 5,5. Both Type and Pick will call it. Fixing the order separately in each copy would let them drift apart again. With the helper in place, neither file needs System.Reflection any more.

I'm also tidying two assertions in the combination test. The expected subject list is written as Physics and Chemistry and then sorted with OrderBy. I'll write it directly as Chemistry, Physics. The combDetails row check passes ItemArray through Skip(0).ToArray(), which does nothing, so I'll compare ItemArray directly. The things these tests must pin down stay the same. Clicking a cell offers the subjects in alphabetical order. Adding Physics stores the row PCM, Physics, PHY. Clicking again leaves only Chemistry. Since the handlers now fire in a different order, I should probably rerun the tests that use Type and Pick, in case any form logic depended on the old sequence.